When a job file is open and the user swaps printer or cassette, the job the app holds stays the copy from the last open or save, so it no longer matches the converted label on screen. Opening a job that needs a printer change also never moves to a printer that fits the job's cassette. The current job should always reflect what is being edited, and mismatched opens should pick a fitting printer.

Right now `CurrentJobFile` is a stored snapshot, assigned only at the end of the open path and after a successful save. Anything that changes the label later, such as a cassette or printer swap, leaves it stale. I'd rather turn it into a read-only property that calls `CreateJobFile()`, which probably builds the job from the label, label type and consumable services as they stand now. Then the two assignments go away, and there is no second copy to keep in step. The open path has a separate fault. It sets `ConsumableService.CurrentSKU = sku` and then tests `!sku.Equals(ConsumableService.CurrentSKU)`, which is always false. So `SetPrinterForCassette` runs only when no printer is selected. I'll base that test on `JobFileOpenType != EPrinterMismatchType.Jobfile`, which says directly when the open came from a mismatch.

A computed property probably never returns null, so a caller that treats null as "nothing opened" breaks. The view model's `OpenJobFile` should check `JobFileFullPath` instead; other readers need a look too. Since every read rebuilds the job, hot loops shouldn't poll it. Tests should cover three cases: opening with a non-Jobfile mismatch type switches the printer, a swap after opening shows up in `CurrentJobFile`, and a cancelled open doesn't continue into editing.